The projectile tests cover missiles and simple bullets. They do not cover the shrapnel burst, the shell that detonates on its way down, or the sprite-facing helpers that sit on rockets. A regression in any of these would go unnoticed: splinters flying at the wrong angles, a shell bursting at the wrong spot or never hitting the player, a billboard tilting with its parent, a rocket showing the wrong sprite or flame, or a second-stage attack staying attached to its parent. I want one scenario that exercises each of these behaviours and checks its visible outcome.

The existing tests fire missiles and simple bullets and check the damage they deal. Several projectile-related behaviours have no check at all. Shrapnel spawns bullets at a list of angles. CollisionDetonatingBullet falls under gravity, bursts at a detonation height and spawns a bullet of its own. Billboard and BillboardRocketRotator decide how a sprite faces as its parent rotates. HomingMissleSecondAtack is expected to detach from its parent. I want these covered by the same arena scaffolding the other tests use: Arena.Player, Arena.Prefab, Arena.Flying, Arena.Child, Arena.Live, Arena.FrameUntil and the Fire helper.

For the shrapnel, I give the Shrapnel prefab angles of 0, 90 and 200, and a plain EnemyBulletSelfAngled prefab named "Splinter". After one frame, I read back every live Splinter's z rotation, rounded, and expect exactly those three angles in that order. That pins both the angle list and the spawn order. Rounding matters, because eulerAngles may come back as something like 89.99998.

For the shell, I launch a CollisionDetonatingBullet from (2, 3), turn gravity on and set heightOfDetonating to -1. The shell spawns an "Aimed" bullet that is self-guided at spawn. I put the player directly below, at (2, -3), so the result is easy to predict. The shell should disappear, and the aimed bullet should be at (2, -1) with a rotation of 270, pointing straight down at the player. Then I run frames until the player's health drops and check that it is exactly 9990. That proves one hit of 10 damage and no double hit from the shell itself. The shell needs a ParticleSystem on a child to satisfy its particles field. FrameUntil is capped at 100 frames, so a stuck shell fails the test instead of hanging it.

For the billboards, I create a bare "Rocket" transform. Under it I put a plain Billboard and a BillboardRocketRotator, and the rotator tracks the rocket. I give the rotator eight distinct Sprite instances, so Assert.Same can tell them apart. The "45" particle child sits at an offset of (1, 1), so that moving particlesPos to it is observable. With the rocket at 50°, I expect:
- the upright Billboard's z angle to be 0;
- sprites[1], the 45° sprite, to be shown;
- particles45 to be active and particles90 inactive;
- particlesPos to match particles45 in x and y, within 0.001.

At 250° the rotator should pick sprites[6], the 270° sprite. Those two angles probe the bucketing on both sides of the circle. I leave exact boundary behaviour alone, because I do not want to freeze a rounding choice that nobody has specified.

For the second-stage attack, a HomingMissleSecondAtack parented to the rocket should have no parent after one frame. That is the behaviour I care about. Its other logic probably needs more setup, so I keep this check minimal.

All of this goes into one test, because each part is short and shares the player and rocket setup. The failing assertion's line will still show which stage broke. No production code should need to change. If a component throws because a field is unset, I would rather assign that field in the setup lambda than guard against it in the component.